CreateMessage, CreateMessageBuf and CancelMessage each declare a local variable with the same name as the method, assign the result to it, and then return it. This pattern is confusing to read, looks like a self-reference, and adds noise to methods that are already long. I want these methods to return their values directly at each exit point. Behaviour must not change: the same values are returned on the same paths, and _messageLen and the sends over com still happen exactly as they do now. This makes the message-building code easier to maintain and review.

Each of the three methods starts by declaring a local with the method's own name: an int CreateMessage, a byte[] CreateMessageBuf and an int CancelMessage. In CreateMessage and CreateMessageBuf, every exit assigns that local and returns it on the very next line. So in those two the local holds no state across branches. It only sits between the computed value and the return. It is unclear why the code is written this way, but it reads badly in C#, where a local named after the enclosing method looks like a recursive reference.

For CreateMessage, the three exits each set _messageLen = bufferLen and then return bufOrg.Length through the local. I can return bufOrg.Length directly and leave the _messageLen assignment where it is, so that side effect still happens before the return. CreateMessageBuf has two early exits in the _request branch, for a zero-amount Sale and for a BillPayment with a short billID or paymentID. It has one more in the _crequest branch for a zero-amount Sale. All three return an empty byte array. Those can return new byte[0] directly. The final exit sets _messageLen and returns bufOrg, and it can do the same.

CancelMessage is the one that needs care. Its branches assign the local and fall through to a single return at the end. The branches are -1 when CreateMessage(withClass) is negative, 0 or -2 in the COM_USB path depending on com.srPort.IsOpen, and the result of com.ethernetSendMessage(bufOrg) otherwise. I have to check that nothing runs after the if/else chain except that final return. Nothing does, so turning each assignment into a return is equivalent, and the trailing return can go.

I also need to confirm the compiler still sees every path returning. In CancelMessage, each arm of the if / else-if / else chain now returns, including both arms of the IsOpen check. Part of the USB branch runs before the IsOpen test, and that code stays in place, so the send happens only when the port is open, as it does now. I do not touch bufApp or any of the buffer-building loops. I considered a single shared result variable with one exit, but the early returns already exist in CreateMessage and CreateMessageBuf. Direct returns match them and remove the naming oddity completely.

There is no behaviour to change, so a test should pin down that the outputs are the same. CreateMessageBuf should return an empty array for a zero-amount Sale and for a BillPayment with a billID or paymentID shorter than 6 characters. A valid request should give the same bytes and the same _messageLen. CreateMessage should return bufOrg.Length. CancelMessage should return -1 when CreateMessage fails, -2 on a closed USB port, 0 on an open one, and the ethernetSendMessage result on the ethernet path.